Import-VApp and New-VApp in the simulator do not yet behave like the real cmdlets around names and disk formats. Without -Name, an imported vApp should take the name stored in the OVF. A name clash, whether of the vApp or of a VM inside it, should give a "The name '…' already exists" error and leave nothing half-created. -DiskStorageFormat should decide the format of the imported disks. Scripts rely on all of this.

The vApp import test already exports a vApp, checks the disk bytes that come back, and checks the message for a missing source. What it does not yet cover is an import of an OVF with no -Name. The OVF under A1 probably describes vApp A1, which holds a VM v1. While B1, the vApp that holds v1, still exists, that import must fail with "The name 'v1' already exists". Afterwards Get-VApp must list only B1, so the name checks, for the vApp and for every child VM, have to run before anything is created. Validating partway through would leave a stray vApp behind. New-VApp needs the same uniqueness rule among siblings, so a second B1 in the same location fails with the matching message.

Once B1 is removed with -DeletePermanently, the same import must succeed under the name A1. With -DiskStorageFormat Thin, each disk of its VMs must report Thin. The test pins that down by reading StorageFormat from Get-VM -Location on the new vApp. I still need to check where the importer reads the OVF's name and how the disk format is passed on when the VMs are created.